Calling any of the cancel methods for metadata lookup, child listing, file or directory upload, file download or file delete can crash with a null reference when no such operation is running, for example before one has ever started. Between operations the cancel methods also keep pointing at the token source of a finished run. Cancelling when nothing is in progress should simply do nothing. Callers such as UI cancel buttons or shutdown code cannot reliably know whether an operation is active, so a cancel request must never throw.

Each long-running operation in this class has a matching cancellation token source property, such as TaskCancelGetMetaFileInfoTokenSource or TaskCancelUploadFileTokenSource. It is probably assigned when the operation starts. The operations run inside a try whose finally calls LeaveTask(). The finally never touches the token source, so the property keeps its last value. Each cancel method takes a delayCount. When delayCount is 0 it calls Cancel() directly on the property, with no check. If the operation has never run, the property is probably still null and the call throws. If it has run and finished, the call cancels a stale source that no longer belongs to anything.

The fix has two halves that only work together. First, every operation resets its token source to null when it ends: in the finally block, right before LeaveTask(), for GetMetaFileInfo, GetChildMetaFilesInfo, UploadFile, UploadDirectory and DownloadFile. DeleteFileAsync is shaped differently. Where it ends in an exception I clear TaskCancelDeleteFileTokenSource in its catch, before logging and returning the exception result. Its normal completion path still needs a look to confirm whether the property is left set there. Second, every cancel method treats null as "nothing to cancel" and returns without throwing.

For the null check I read the property into a local once, test the local, and call Cancel() on the local. Testing the property and then reading it again would leave a window in which the operation's finally sets it to null between the check and the call. That would bring back the very exception I am removing. A lock around start, finish and cancel would also work. But it would mean touching the start paths and the LeaveTask flow for six operations. A single read into a local is enough to make a cancel request never throw.

One race remains harmless. A cancel can grab the local just before the finally clears the property and then call Cancel() on a source whose operation has already finished. Unless that source gets disposed somewhere, which is worth confirming, cancelling a completed source does nothing. I leave the branch for a non-zero delayCount alone. Whether it dereferences the same property later, after its delay, still needs checking. If it does, it needs the same local-copy guard. The start paths should stay as they are, apart from probably confirming that they assign a fresh source on each run.

Tests should show that each of the six cancel methods, called with delayCount 0 before any operation has started, returns without an exception. They should show the same after an operation has completed normally and after one has failed with an exception. They should also confirm that cancelling with delayCount 0 while an operation is actually running still cancels it and yields the cancelled result. That proves the guard did not turn real cancellation into a no-op.